When a level defines several drop entries for the same step, preparing that level again, as happens on a replay, makes the merged drops for that step grow each time. The source level config gets altered by the merge. Merged drops for a step should come out the same no matter how often the level is configured.

SetupDefinedDrops merges entries that share a step by concatenating into the DefinedDrops array of the first entry it stored in _definedDropByStep. That entry is the same object as the one in the level's DropsDefinitionConfig, so the merge writes back into the source config. On the next Configure the first entry already holds both sets, and the second entry is appended again. The step-3 list therefore keeps growing across replays. The doc comment even describes the mutation as if it were intended. The fix is to store a new DefinedDropConfig for that step, holding the concatenated array, so the config stays untouched. Copying the whole config before setup would also work, but it is heavier than it needs to be. Entries for steps with only one entry probably still share the config object. That is harmless as long as nothing writes to them. The doc comment needs updating to match.

The test loads Level_W1_003_T1 and takes its first defined drop, which the comment says is for step 3. It adds a second step-3 entry with the same drops and calls Configure twice. It then asserts that TryGetDefinedDropForStep(3) returns exactly twice the original count, not three times.